Setting the volume to zero in the menu currently turns the whole volume settings object off instead of just silencing its sound. Muting should only stop the audio. The object should stay active, and the sound should come back when the volume returns to one.

Right now VolumeSettings checks volumeSound against flag. When the volume is 0 it calls gameObject.SetActive(false), and when it is 1 it calls SetActive(true), then sets flag to true. Turning off the whole object is a blunt way to mute. It probably also stops this script from running, which would mean the "back to 1" branch can never be reached while the object stays inactive. I'll toggle the enabled state of the object's AudioSource instead. I'm keeping the flag logic as it is so each change is applied once.

The test setup has to change as well. The VolumeSettings object built in Scenes needs an AudioSource attached, or GetComponent will come back null. The test should check that the sound is enabled at first, disabled after volumeSound is set to 0 with flag reset, and enabled again after volumeSound goes back to 1 with flag reset. That last step is the behaviour the old approach could not show.